Every Excel export repeats the same cleanup in its error handler: after showing the error, it closes the hidden Excel instance and its unsaved workbook unless the workbook is already shown. This should live in one place, so a future fix applies to every export alike.

In both catch blocks here, the code shows the exception message in a box titled "Ошибка". Then, if ExcelApp is non-null and not Visible, it sets DisplayAlerts to false and calls Quit. The same five lines appear in many export handlers across FinMon, with only the variable name changing (xlApp, oXL, App, xsh and others). Nothing is wrong with the logic today. The risk is drift: one copy gets adjusted and the rest do not.

I'll add a private static CloseHidden(Excel.Application) helper with exactly that condition, and replace each block with a call. The behavior must not change: a null application is ignored, a visible workbook stays open in the user's hands, and a hidden one quits without a save prompt. The helper is private, so every class that calls it must be able to reach it. I still need to check whether these export classes are parts of one partial class, or whether the helper has to move or be shared. A test should cover all three cases: null, visible and hidden.